The WinUI views carry `using` directives for namespaces they no longer need, some of which no longer exist, such as the `MessageWindow` namespace form. Namespaces in Snap.Core have been reorganized. The views should compile cleanly against the current namespace layout, without stale or missing imports.

This file still imports `Snap.Core.Access`, `Snap.Core.WinRT` and `Snap.Core.Accessories`. After the core reshuffle, nothing in it appears to resolve through those namespaces. The types it uses probably come from `Snap.Core.Common`, `Snap.Core.ViewModels.Common`, `Snap.Core.ViewModels.Content` and `Snap.Windows.WinUI.Common.Access`, which stay imported. Before deleting these directives I still need to check that none of them supplies an extension method or a type name the file relies on. A missing extension import would only show up as a compile error at the call site. The aliases for `ContainerVisual`, `Point` and `ButtonVisibilityState` stay as they are.

Other views need matching fixes. `MessageWindow` is now a type, so it is imported with `using static`. `ContentEditorViewModel` moves to `Snap.Core.ViewModels`, so some files gain that import. `SimpleOneWayBindingContext` takes `updateImmediately` in place of `prependAppliedConvention`. The test for all of this is simply that the whole WinUI project builds without errors or unused-namespace warnings.